The order-state tests check a status change and a refund in separate fresh sessions, each loading its own order list. Nothing shows that both actions work one after the other on the same loaded list. We want one test that covers that sequence: both requests go out in order and both history cards show the right state.

There are two tests now. StatusChangePostsOrderStateAndHistoryCardFollows loads Orders(0), calls UserChangeStatusButtonClick(101, 1), then checks that Requests[1] is "/orderState?orderId=101&state=1&" and that the history card for 101 reads "주문접수". RefundPostsState4 loads Orders(1), calls UserCancelButtonClick(102), then checks Requests[1] and the "환불처리" label on card 102. Each test starts from a clean request log, so neither catches a second action that sends the wrong request or that rebuilds flowLayoutPanel_History and overwrites the first card's label.

I will merge them into StatusChangeAndRefundPostOrderStateAndHistoryCardFollows. It loads Orders(0) once, sets the "0000" answer, runs the status change and then the refund. It checks Requests[1] for order 101 and Requests[2] for order 102, then both card labels. Cancelling 102 right after loading Orders(0) assumes that fixture probably holds both orders 101 and 102, so I should check Orders before I drop the Orders(1) setup. The canned answer stays the same for both clicks. Index 0 is still the list load. RefundPostsState4 goes away because the merged test now covers it.